The loops in FadeInThenFlyAnimation that walk over `_animateObjects` all call their loop variable `obj`. That name says nothing about what is being handled, and in a class full of Unity objects and game objects it is easy to misread. The loops should use a name that makes clear each item is one of the animated objects, and the name should be the same in every loop of the class. This is a readability cleanup only. Setup, activation, playback, skip handling, flying and cancellation must behave exactly as they do today.

Every `obj` loop in this class goes over `_animateObjects`, whose elements are `FadeInThenFlyObject`. These loops sit in the setup that sets each alpha to 0, in `ActiveAllObjects`, in the play entry that calls `Setup(updateOriginPosition)`, in the fade-in coroutine, in the skip branch that calls `CompleteShow`, in the fly loop that counts `_remainTask` and waits `_delayAnimateTime` between launches, and in the cancel path that calls `Cancel` and then `OnCompleteAll`. Each one names its variable `obj`. That works, but the name is vague. Several of the loops also touch `obj.gameObject`, which puts a generic "object" right next to a Unity GameObject and makes the line harder to read than it needs to be.

I'm renaming the variable to `animateObject` in every one of those loops, so the name follows the collection it comes from. I'm keeping the explicit type `FadeInThenFlyObject` rather than switching to `var`. I could also pull the repeated active-check-then-act pattern into a helper, since the code seems to invite it. But the loops differ in important ways. One yields between items, one breaks out early under a skip condition, and one increments `_remainTask`. A shared helper would change control flow in coroutines where timing matters, and that is more than a rename should risk.

The main thing to check is that the rename does not collide with anything. A local called `animateObject` would shadow a field or property with the same name. I still need to look at the class's members to confirm nothing is already called that, especially near `_animateObjects`. I also need to rename every use inside each loop body, not just the declaration. The fade-in coroutine is the easy place to miss one, because it has a `waitForSeconds` assignment and an inner conditional with a `break` between the active check and the `FadeIn(_fadeInTime)` call. Spacing differs between loops, with some written `foreach(` and some `foreach (`. I'm leaving that as it is so the change stays focused on the name.

The comments nearby stay true. One notes that `_requireSkip` is cleared so the flight ignores Skip. The other says the cancel path stops everything and reports completion without waiting. The rename does not affect either. No other file should depend on a local variable name, so nothing outside this class needs to change. It is still worth searching the project for any reflection or string-based lookups, though those are very unlikely to reach locals.

A test should confirm that behaviour is unchanged. After setup, all objects have alpha 0. `ActiveAllObjects` toggles every object. Only active objects fade in, complete on skip, or fly. `_remainTask` equals the number of active objects once the fly loop ends. Cancel calls `Cancel` on every object and fires the all-complete callback once. If these checks pass both before and after, the rename is behaviour-neutral.